Across the project code there are many casts that do nothing: values already converted to interface types they implement, and numbers already of the target type. They clutter the raster-check, conflict-resolution and trigger-setup code, set off redundant-cast warnings, and make the real type changes hard to spot. I want these no-op casts gone in this file and its neighbours, with everything computing and behaving exactly as before. That includes the distab size budget, the DAQ sample-count range, trace trigger addresses, and the begin/end modification bracketing around conflict solving.

Today this file casts in places where the compiler already knows the type. The priority-conflict and time-conflict solvers cast `take.ProjectRaster.ProjectRasters` (or `configRaster.ProjectRaster.ProjectRasters`) to `IModifiable` just to reach `ModificationController` for the `BeginModification`/`EndModification` bracket. The distab budget subtraction casts `pair.Value.Length * 4` to `ulong` before adding `(ulong)4 * 4`. The value-based trigger path casts the `TriggerAddress ?? 0` result to `ulong`. The DAQ sample count casts both operands of the division to `double`. None of these changes a type the compiler would not already pick, so I can remove them all with no change in behaviour.

Each removal is safe only under an assumption I still need to check. The `IModifiable` casts can go only if the declared type of `ProjectRasters` exposes `ModificationController` publicly and not through an explicit interface implementation. The code elsewhere casts `project`, `_projectRasters` and calibration handles to `IModifiable` in the same way, so it does not make this likely. The budget line compiles without the cast only if `Length` is already an unsigned type. A signed int plus ulong would not build. The multiplication then happens in the same width as before, because the old cast came after it, so any overflow behaves the same. The trigger address must already be `ulong?`, so `?? 0` still gives 0 when there is no trace-by-value data. For the sample count, one `double` operand is enough to make the division floating-point, so `Math.Ceiling` sees the same value. I am only removing casts; I am not rewriting these expressions or adding helpers, because that would hide any real behaviour change inside a cleanup.

The related files get the same treatment: the distab rate checks, the `ModificationController.Owner`/`Parent` assignments, `MaxDaqList`, and `MaxHwTriggerCount`. The same rule applies there: a cast goes only where the source type already matches or converts implicitly. In the rate formulas the `ulong` product is still divided by a `double`, so truncation to `ulong` is unchanged.

Tests should fix the numbers the comments give. A raster of length 50 takes 216 from a 984-byte budget, leaving 768. A DAQ duration of 25 with `RasterMinTime` 10 gives a minimum count of 3 and a range of 3..30. A value-based trigger with no trace-by-value data gets address 0. Priority and time conflict solving still wrap the changes in exactly one begin/end modification pair.